The element classes in ValraRen.Model.Elemento no longer resolve the name `Cliente` unambiguously. Their customer-related members (`GetClientesPorEntidade` and `GetQueryClientes` in all overloads) are meant to return the data-model customer from `ValraRen.VirtualDatabase.DataModel`. Now that another type with the same short name is visible from this namespace, those signatures either fail to build or risk binding to the wrong type. The members should keep their behaviour and still refer to the data-model customer, and the file should stop importing namespaces it does not need.

This element class holds many stub members that return null or throw `NotImplementedException`. They cover per-entity sales, totals, periods and customers. The customer family is `GetClientesPorEntidade`, which returns `Dictionary<Entidade, IEnumerable<Cliente>>`, and `GetQueryClientes`, which returns `IEnumerable<(Entidade entidade, Cliente cliente)>`. It has overloads with no arguments, with a date range, with a date range plus `todasAsVendas`, with `todasAsVendas` alone, and with explicit sale and sale-product sequences. Every one of them names the customer only as `Cliente`. That short name depends on the `using ValraRen.VirtualDatabase.DataModel` at the top of the file.

The short name is not reliable any more. Sibling element classes already write `VirtualDatabase.DataModel.Cidade` instead of plain `Cidade`, probably because an element type named `Cidade` lives closer to this namespace. A `Cliente` now appears to sit in a similar spot. A type declared in an enclosing namespace wins over one brought in by a using directive. A clash between two imported namespaces is simply ambiguous. Either way, plain `Cliente` no longer reliably means the data-model customer, and the implementations must match the contract's signatures exactly.

I will qualify the type at each use as `VirtualDatabase.DataModel.Cliente`, the same way `Cidade` is already handled. I could add a using alias for `Cliente` instead, but that would add a file-local convention nobody else follows. Renaming the other type would ripple far beyond this change. Relying on the order of imports does not work for C# name lookup at all. Qualifying in place is verbose but explicit, and it is consistent with the existing `Cidade` qualification.

I will also drop three imports: `ValraRen.ViewModels.CardAnaliseModel`, `ValraRen.VirtualDatabase.FileModel` and `ValraRen.Extensions`. I believe nothing in this file uses them, and any of them could also bring a conflicting short name into scope. `ValraRen.Extensions` may hold extension methods, though. Before I remove it, I need to confirm that the rest of the file, especially the `ConsultaBancoOptions` overloads further down, calls nothing from it. `Cyreren.Helpers.Extensions` stays.

The tuple element names must stay `entidade` and `cliente`. Callers probably read `.cliente` from `GetQueryClientes`, and a mismatch with the interface would produce name errors. In a sibling class, the `GetQueryVendasProdutos` tuple also needs its names `entidade` and `vendaProduto` so that it lines up. Behaviour does not change. The stubs still return null, the `bool`-only overloads still throw `NotImplementedException`, and null stays null, so callers that enumerate without a null check still fail as before. The same requalification has to happen in the other element classes. Several of them also need `ValraRen.Views.Controls.PopupSelecao` imported for types such as `Entidade`. The `IElementoFiltro` contract itself probably needs the same change, and that still needs a look.

Mostly this is checked by the compiler. The solution should build with no ambiguity errors, and every implementation of `GetClientesPorEntidade` and `GetQueryClientes` should still satisfy the interface. A small test could use reflection to confirm that the value type of the returned dictionary and the second tuple element are exactly `ValraRen.VirtualDatabase.DataModel.Cliente`. It would also confirm that the stub overloads still return null or throw as they did, so the cleanup cannot quietly switch these members to the other customer type.